The achievement-checking code is hard to read and review because its locals carry meaningless names like `list`, `text`, `num`, `num2`, `flag` and `d`. A comment even refers to "num2". There is also a private dictionary field, `ty`, that nothing seems to use. Please give these locals descriptive names and drop the dead field, so the award logic reads clearly. This is a readability cleanup only. Which awards get requested, the euroVision filtering, the pop-up conditions and the return values must all stay exactly as they are.

The class collects award names into a local list, and each entry is whatever `GameData.norronorManager.GiveSilentAward` returns for a hard-coded ID. It then walks that list and inserts every name that is new and not one of the sentinel strings "AlreadyAchieved" or "IgnoredAchievement" at the front of `aDetails.achievements`. Finally it resolves each inserted name through `GetAwardIDByName` and shows a pop-up when the ID is above -1 and the game service isn't authenticated. `GetAwardIDByName` returns -1 in euroVision mode for any ID outside `ESFAchievements`. None of that logic is the problem. The problem is that nearly every local is named `list`, `text`, `num`, `num2`, `flag` or `d`. In `CheckStatisticsForRewards` that hides what the loss count and the tournament-final check mean, and a comment has to say "the same loss count as num2" to explain it.

I'll rename by meaning. The award accumulators become `awards` and the loop variable becomes `award`. Achievement keys in `GetRandomAward` and `GetAwardNameByID` become `name`/`names`, and the per-entry dictionary becomes `entry`. The ID in `GetAwardIDByName` becomes `awardID`. In `CheckStatisticsForRewards`, the outer loss count becomes `matchesLost`, which already matches its "MatchesLost" log label, and `flag` becomes `wonTournamentFinal`. I'll also point the comment that mentions num2 at `matchesLost` instead, or it would go stale.

The euroVision branch computes the same loss count inside its own block. I'll call that one `lost`, not `matchesLost`. C# rejects a nested-block local that shares a name with a local declared in the enclosing block, even when the outer one is declared later. So reusing the name would not compile. I'm also deliberately not hoisting the outer computation above the euroVision block to share a single variable. That is a small restructuring rather than a rename, and I want this change to be reviewable as purely cosmetic. Likewise, the three identical "insert new achievement and maybe show it" loops obviously want to become a shared helper. That is a separate behavioural-risk change, so I'm leaving it for later. I'm also leaving `awardIDByName` alone, since it is already descriptive enough.

The field `ty` is private and static, so only this class could touch it, and I can't find any reference to it in the class. I'll remove it and let the compiler confirm nothing reads it. I should also check that the new names don't shadow anything. `name`, `award` and `entry` don't collide with members of this static class or with parameters such as `anAward` and `aName`.

Nothing outside this file should need to change, because every renamed identifier is a method-local. The public signatures of `GetRandomAward`, `GetAwardNameByID`, `GetAwardIDByName`, `CheckProfileForRewards`, `CheckStatisticsForRewards` and the award-check method stay identical.

Tests should pin down that behaviour is unchanged. With 30 games played and 18 won, award 4881 is requested but 4882 is not. In euroVision mode, `GetAwardIDByName` still returns -1 for a regular-set ID and the real ID for one in `ESFAchievements`. Gold-cup awards are never requested in euroVision mode. Newly earned names still land at index 0 and sentinels are skipped. The award-check method still returns true whenever anything was requested, including sentinel results, and false for a null award name.